The script runner that drives the game headlessly cannot express a few kinds of input that real players produce. A press and release cannot happen at different points, so drags cannot be tested, and there is no way to inspect the screen while the button is still held. Typed text arrives all at once rather than as keystrokes over several frames. The app cannot be shown losing and regaining focus. Scripts need to cover these cases so that drag handling, per-keystroke text input and pause/resume behaviour can be reproduced and checked.

Today the script loop only offers `click` (at coordinates or on a named control), `hold`, `key`, `type`, `wait`, `show` and `quit`. A click is a complete press and release at one spot, and `hold` also releases at the control it pressed, so there is no drag. `type` hands the whole string, with `\b` turned into a backspace, to `StandIn.Type` in a single call, and there is no command that touches the application's focus.

I'll add `down X Y` and `up X Y` as separate commands sharing one case. Both need exactly two numeric words, otherwise `Bad` reports the line. `down` calls `StandIn.MouseDown` and leaves the button pressed, so later `wait` and `show` commands run with it held. `up` first calls `StandIn.MouseMove` to the new point and then `StandIn.MouseUp`, which makes down-at-A followed by up-at-B a drag. Splitting them is more flexible than a single `drag` command because a script can wait or show in between. Both then call `RunInput`, like `click`. I still need to check that `StandIn` has `MouseDown`, `MouseMove`, `MouseUp` and `Pause`, and that an `up` with no earlier `down` does no harm there.

For `type` I'll call `StandIn.Type` once per character, after the `\b` replacement so a backspace still counts as one character. The header should say one character a frame, which probably relies on how Type queues input, and that needs confirming. `pause` calls `StandIn.Pause(true)`, runs one `Frame()`, then calls `StandIn.Pause(false)`. The header comment documents all of this. Tests should pin a drag from one control to another, a `show` while the button is down, backspace inside typed text, and a script that reacts to pausing.